Comments across the view-model code carry issue-tracker numbers in parentheses, such as "(#573)" and "(#540)". These references rot, mean nothing to a reader without the tracker, and clutter the prose. The comments should say the same thing without them.

In StageGridViewModel, two comments carry tracker references. One is the note on IsLoadEditorOpen explaining why it is settable. The other is the doc comment on JointGroutBar, which cites §17.6.09 alongside an issue number. The code these comments describe is correct, so this is purely about wording. I strip only the "#NNN" part and leave the rest of each sentence as it is. The §17.6.09 clause reference stays, because it points at the design code rather than the tracker and a reader can still use it.

The same cleanup goes through the sibling geometry files, including SectionParameterRow, SectionSizeCopy and SectionPick. There I also take care that sentence punctuation still reads correctly once a parenthetical goes, for example where "None" closes a sentence. It is probably worth a repo-wide search for other "(#" patterns in comments. No behaviour changes, so no test is needed; the build should just stay clean.